Across the report method classes, mass flow rates are built in several different ways. In this class, every relief rate, first and maximum liquid, bottom-liquid, vapour and total flow, and the rates that go into the report dictionary are built from a combined mass-per-time quantity fixed to kg/s. The sibling classes describe the same flows as mass over time using other unit sources. Flow rates should be described the same way everywhere, through the shared mass and time unit types, so that stored values, their SI values and the formatted report text stay the same from one class to the next.

Today this class builds every flow-rate `DivQuantity` with `PhysicalQuantity.MassPerTime` and `MassPerTimeUnit.KgPerSec`. That covers the cached `ReliefRate` fallback chain, the first-flow and max-index getters for liquid, bottom liquid, vapour and total flow, and the dictionary-building code. The dictionary code takes `.SiVal`, passes it through `UnitTool.ToMassPerTime`, and writes it with `"#,0.00"` under keys such as `@MaxLiqFlowRate`, `@MaxVapFlowRate` and `@MaxReliefRate`. The `[ScDivQuantity]` attributes on the sibling classes describe the same kind of value as a pair, `UnitType1` for mass and `UnitType2` for time. So this file is the odd one out: it treats flow as a single compound quantity.

The cause is drift in how unit types are named. Some files use `UnitType.MASS`, some use `ioUnit.Unit.Mass`, some use `(int)UnitInfo.UNIT_TYPE.Mass`, and this one uses the compound form. The other method classes are moving to the `UnitConverter.MASS` / `UnitConverter.TIME` pair for both constructor calls and attributes. This class has to follow, or it keeps depending on a second way of describing flow that nothing else uses. It probably also stops compiling if the compound types are retired, though I still need to check whether anything else refers to `PhysicalQuantity.MassPerTime`.

I could keep the compound form here and wrap it in a helper, or switch the siblings to match it. I don't want either. The attribute metadata across the classes is already shaped as numerator and denominator unit types, and `DivQuantity` is literally a quotient. The mass/time pair is the form the rest of the code expects. A local helper would just add a third convention. Calling the two-type constructor directly, the way the sibling `ReliefRate`, `FirstReliefRate` and `MaxReliefRate` getters do, keeps this class easy to compare with its siblings.

The main risk is in the numbers. The old calls pinned kg/s explicitly, and the new ones only name the unit types. Before relying on this, I need to confirm that the two-type constructor reads the raw list value in the base mass and time units, so that `SiVal` for a given flow sample is exactly what it was. If it instead read the value in the user's display units, the report figures would shift silently. The dictionary path is where that would show up, because it goes from `SiVal` to `UnitTool.ToMassPerTime` to formatted text.

The index logic stays as it is. `firstIndex` is still forced to 0 when it is -1 in the `ReliefRate` fallback, and it still does this only when `TotalFlowList[maxPIndex]` is not positive. The try/catch blocks still fall back to 0.0 when an index is out of range or a list is null. The max liquid and vapour rates still read `firstFlowListArrayIndex` at `maxIndex` whatever pipe is passed in. The `[ScFormat(NanMethod.ReturnZero)]` attributes are already using the enum name the sibling files are moving to, so they need nothing here. Still to change elsewhere are the attribute declarations and constructor calls in the other method classes, plus the `NanMethod.Return0`/`NanOnly` renames there.

A test should fix a known flow list and check three things. The first is that `ReliefRate`, the first/max liquid, vapour and total getters return `SiVal` equal to the raw sample. The second is that the `@Max*` dictionary strings are unchanged for a sample value. The third is that the zero-peak case falls back to the first-flow sample, including when `firstIndex` starts at -1.